The generated accessor for the core string resources is a global-namespace class with the mangled name Lorrovan_Resources_CoreResources. Code that needs core strings has to use that awkward name. It should be reachable as CoreResources in the Lorrovan.Resources namespace, matching its resource name.

Today the strongly typed accessor sits in the global namespace under the flattened name Lorrovan_Resources_CoreResources. Its ResourceManager still loads the "Lorrovan.Resources.CoreResources" manifest resource. The other partial half that holds the string properties, such as SettingsMiscAppUpdatesFreq, is declared inside namespace Lorrovan under the same mangled name. So the two halves probably end up as different types, which is another reason to line them up. I'll give this half a file-scoped namespace Lorrovan.Resources and rename the class to CoreResources, along with its constructor and the typeof used to find the assembly. The manifest resource name string stays unchanged, because the embedded resource itself doesn't move.

The partial half with the properties has to move to the same namespace and name. Every caller then refers to CoreResources through a using of Lorrovan.Resources, or by its full name. That includes the admin-elevation warning, the EULA popup and the info popup. The rest of the project still needs a look for any leftover use of the old name. Whatever builds the controller's core ResourceManager probably reads CoreResources.ResourceManager now. A simple test is that CoreResources.ResourceManager resolves a known key such as AlertRunningAsAdminTitle without a MissingManifestResourceException.